When a horizontal rule-based layout group has childForceExpandHeight turned off, its children are laid out wrongly on the vertical axis. Each child should keep its own height and sit aligned within the row (at the top by default), not be stacked as if on the main axis.

Today the cross-axis branch runs only when two things hold: the axis is the cross axis (isVertical ^ (axis == 1)) and the force-expand flag for that axis is set. If childForceExpandHeight is false on a horizontal group, the condition is false. The vertical axis then falls into the other branch, which does the main-axis, priority-ordered sequential layout. Force-expand should only decide how big a child gets on the cross axis. It should not decide which algorithm runs.

I'll branch purely on whether this is the cross axis and call the flag alongOtherAxis. Inside that branch each child already gets innerSize clamped between its min size and either the full size (if flexible) or its preferred size, then is aligned on its own. I still need to check that this branch, or the code around it, reads childForceExpandWidth/Height so that a true flag still stretches children. I also need to check that nothing later uses the old forceExpandSize variable.

The test should pin both cases. With the flag on, the existing assertions stay: every child is 40 high. With it off, each child keeps its 10-unit height and its top sits at 0, aligned at the row's top.